The campaign-list root that GetAdsHost returns is hardcoded, so the ad client can only ever talk to the production ads host. Tests, and anyone debugging ads, need to point it at another server, such as a local fake, without rebuilding. The fixed address should stay the default.

Right now GetAdsHost, the IAdRootHostProvider implementation, always returns a constant campaigns URL. The new ads test starts a local AdServer and has to send the campaign requests there. It cannot do that, because nothing in the provider can be changed at runtime. The banner and report hosts come from elsewhere, so only the campaign-list root needs to change. I am not adding a constructor parameter or a configuration object. The test writes the override into ApplicationData.Current.LocalSettings under "AdsHost", and that storage is already available to the app. So the provider reads that key each call and falls back to the fixed URL.

Reading it each call means a value set after construction still takes effect. I cast with `as string`, so a missing key or a value that is not a string falls back to the default instead of throwing. An empty string would still be used as-is. I am updating the doc comment to describe the setting. The test should pin down that requests reach the configured host, and it already does this through server.CampaignRequests.